When a check runs a second time in the same window, its result is not reliably shown. Status icons such as the warning icon may not appear. Every run should report its outcome and update the form the same way the first run does, however many times the user runs it.

SetControlPropertyThreadSafe decides whether to marshal by asking the target control itself through control.InvokeRequired. A control that has no window handle yet, such as an icon that has never been shown, has no thread to compare against. It then reports that no invoke is needed, so the property is set on the worker thread. That probably creates the control's window on the worker thread, and later updates to that control misbehave. The fix is to ask the form instead: TopLevelControl ?? control. The form's handle exists while it is on screen, so its InvokeRequired gives a real answer, and I Invoke on the form. If the control is not parented yet, TopLevelControl is null and I fall back to the control, which keeps today's behaviour. Forcing handle creation before the check would not help, because that handle would be created on whichever thread asks.

The recursive call still passes the original control. On the UI thread owner.InvokeRequired is false, so the property is set directly. Call order is unchanged because Invoke blocks the caller. A test should run the schematic check twice in one window and assert that the second run shows its message and makes icon_Warning visible. The existing tests probably need adjusting where they get past the nag dialog and press Cancel, so they wait until the relevant state is ready first.